The events screen builds upcoming items by calling the event item factory without its second argument, so they silently depend on whatever its default is. I'm changing that factory, and upcoming events must keep behaving as they do now. The comment explaining the difference must stay accurate.

The view model loops over outputUpcoming and calls EventItemViewModel.CreateEventItemViewModel(item) with no second argument. The past loop passes false, and its comment says upcoming items "use the default". The meaning of that flag therefore depends on the factory's default. Since I'm changing the factory elsewhere, which may change or remove that default, the upcoming path could quietly switch behavior.

I'll pass true for upcoming items so both calls state their intent, and reword the comment to say past items get false and upcoming ones get true. Relying on a default value would keep the call site tied to a detail that can drift. I still need to check that the default really was true, so this is a no-op for upcoming items, and find any other callers that omit the argument. A test should check that upcoming items come out with the flag true and past items with false.